In the test host, camp actions that need ammunition can run without it. A hunter sent to hunt with no arrows still takes a turn as if the hunt could go ahead. Fishing without bait, exploring without water, a drinking party without beer and healing without plants have the same gap. The hunt, and the others, should be refused when the ammunition is missing, so tests can count on no arrows being used and no meat coming back.

When the host builds each camp entity, it sets `_effectsListId` and `_associatedSkill` on its action from the entity table. It never sets `_ammoIndex`, which is probably how an action knows which of its effects is the GiveAmmo that consumes ammunition. Since the field stays unset, the action most likely does not check for ammo before it runs. I plan a small table keyed by effects-list id: CAMP_Hunt, CAMP_Fishing, CAMP_Explore, CAMP_DrinkParty and CAMP_HealAmmoPart. For each I give the position of the GiveAmmo effect, which is 0 in every case. After the per-entity setup, I walk every CampEntityAction under the entity, including inactive ones. For any action whose `_EffectsListId` is in the table, I set `_ammoIndex`.

I leave out CampEntityChangingAction, because those actions are not the ammo-consuming kind. I also guard against a null `_EffectsListId`. Keeping this as data, rather than logic inside each entity entry, keeps it easy to extend. The test J31 should pin down the behaviour. With zero Arrows, the assigned hunter reports `_NeedsToExecuteAction` as false. After the turn runs, Arrows stays at 0 and Raw Meat is unchanged.